Two problems in kFinder2. If a search word is deleted after a search and the result list is redrawn, the per-word counts no longer fit the grid's columns and filling them can fail. Also, after opening a word file, the detail-view button still opens the stale previous results. Both should behave sensibly.

When the file list is refilled, each row's Calc string is split on commas. The loop writes one count per piece, up to words.Length - 1, into columns starting at index 5. The columns are probably built from the current word list. So if a word was deleted since the search, Calc carries more counts than there are word columns, and writing Cells[x] past the last column fails. I cap the loop at gvFileList.ColumnCount so that counts for words with no column are dropped. I choose this over rewriting Calc on deletion, because the stored result stays intact and filtering with ckOR and the other checkboxes still works on it.

Opening a word file replaces tFindWord, so any earlier search no longer matches the words. I set gViewCheck to false and disable btnView there, as the comment says, so the detail view can't show the old results. Tests should cover two things. First, deleting a word after a search and then toggling ckOR still lists the rows. Second, btnView_Click after mnuOpen opens no frmView.